Several helpers in the JetBrains.Util code use one- and two-letter local names and parameters that make them hard to follow. Examples are `p`, `r`, `l`, `u`, `d1`, `d2` and `n` in the path-mangling code, and `n`, `s` and `m` in the list reversal and sequence comparison helpers. A reader has to rebuild what each name means before they can check the logic, including the range arithmetic in the character shifting. Please rename these to descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Today the text-mangling routine reads each path's text into `p` before calling `Mangle`, because `Mangle` rewrites the builders in place. `Mangle` then creates a `Random` called `r`. For uppercase and lowercase letters it calls `Shift(ch, r, 65, 90)` or `Shift(ch, r, 97, 122)`. Inside `Shift`, `d1` and `d2` are the distances from `ch` to `l` and `u`. `max` is the larger of the two, and `n = r.Next(max)` is the offset. The character moves down if `max == d1` and up otherwise. The doc comment repeats the cryptic names, so it explains the example in terms of `d1` and `d2`.

The only problem is readability, so I'm keeping this to pure renames. The new names are `pathText`, `random`, `lower`, `upper`, `distanceToLower`, `distanceToUpper` and `offset`. I'm not touching the unseeded-Random-per-call behaviour or the sequential upper/lower checks. Their existing comments already describe them, and changing them would mix a behaviour change into a cleanup. For the same reason I'm leaving the numeric bounds 65, 90, 97 and 122 alone rather than swapping them for character literals. The doc comment on `Shift` needs updating to the new names, with "[lower, upper]" and the distances named the same way. It is a private static method, so renaming its parameters shouldn't affect callers beyond its own class. That still needs a quick look.

Elsewhere in the same library I'm applying the same treatment. In `Reverse`, `n` becomes `count` and `s` becomes `reversed`. In the enumerable comparison, the enumerators become `alphaEnumerator` and `betaEnumerator`, and their null-on-exhaustion logic stays unchanged. Tests only need to show that nothing changed. For `Shift`, check that outputs stay within the bounds. For `Reverse`, check ordering. For the comparer, check the equal-length, shorter-first and differing-element cases.